Re-exporting a project's pipe archive fails if the output zip already exists. The road-profession (e_Road_V) PDF step also breaks when no separate BDB folder is set, and it writes split PDFs next to the merge file rather than the finished-output location. Both exports should work repeatedly and put the PDFs in the right folder.

Right now `ZipFile.CreateFromDirectory` writes straight to `otputPath` after the earlier early-return check. It throws if a file is already at that path, so a second export of the same project fails. I'll delete any existing file at `otputPath` just before creating the archive. Catching the error instead would leave the stale archive in place. The path only needs checking with `File.Exists`.

In the `e_Road_V` branch, `Directory.GetFiles(pathBdbFolder)` is called even when `pathBdbFolder` is empty, and an empty string is not a valid directory. When it is empty I'll fall back to `pathFolder`, which is probably where the files sit in that case. The per-file `newpath` is built from the directory of `strSaveMergePathName`, but the files are meant to go with `pathPdfOk`, so I'll base it on `Path.GetDirectoryName(pathPdfOk)`. The `num == 2` split and the rest of the loop stay unchanged. Tests should cover three cases: exporting twice to the same zip path, a road project with an empty BDB folder, and checking which directory the generated PDFs land in.